The inventory-detail list and single-record lookups fail or misbehave when a filter value contains characters such as an apostrophe, because each value from the incoming where-conditions, CorpID included, is written straight into the SQL text. Filter values should reach the database as typed command parameters, not as part of the statement text. The paged list's count query and data query should both get these values and stay in agreement. The same behaviour is wanted in the other modules that build queries from the where-condition dictionary.

Today each query method here sets whereDic["CorpID="] to the caller's corpId and passes the dictionary to ParshHelper.CreateWhereText. The where clause it returns, values included, is formatted into the count(0) query and the paged select. The count goes through DbHelper.ExecuteScalar with no parameters. The page query gets only cmdParams, probably the paging values. The single-record "select top(1) * from [WhItemInventoryDetail]" lookup runs with no parameters at all. So any quoting or type problem in a value ends up in the statement itself.

I'll have CreateWhereText produce placeholders in the clause and hand back the matching SqlParameter array through an out argument. That keeps its string return value, so the format calls around it don't change. The count call and the detail lookup receive that array as they are. The page query receives cmdParams concatenated with it, which needs System.Linq in scope. The helper should return an empty array, never null, when there are no conditions, so the Concat is safe. The helper's placeholder names must not collide with the names used in cmdParams, and I still need to check that.

The same SqlParameter instances go to the count call and then to the page query. That only works if DbHelper detaches them from the first command before the second one runs, so I need to look at it. Tests should cover a filter value with an apostrophe, a matching count and page for a CorpID filter, and the detail lookup returning the expected row.